On the card-and-row betting screen, undoing bets gets the card's and the row's records out of step. When a row takes back its own bet, a card it covered still lists that row as a source of one of its bets. A later undo on the card can then take back the wrong bet, or charge a row that no longer holds one. Each undo should take back exactly the bet the player expects, whether it was placed on the card or through a row.

Each seat keeps two things about row bets. `groupBetCount` counts them, and `parentName` lists which group, or "S" for the seat's own bet, placed each one. `ButtonJJ.UndoBet` reads `parentName[groupBetCount]` to decide which row loses its share. In `GroupButtonJJ`, all four undo branches (the `chipValueHistory` paths and the `betHistory.LastOrDefault()` paths) decrement the seat's `groupBetCount` but leave the group's name in `parentName`. After a row's own undo, the index no longer matches the list, so the card's next undo lands on the stale entry and takes back the bet the row already returned. The fix is for each branch to also call `parentName.Remove(name)`, so that the count and the list shrink together. The seat-side undo, which is being made to trim its own entry with `RemoveAt`, then lines up again.

`Remove` drops the first matching entry, not the last. That still keeps the lengths equal, though the ordering when different groups interleave probably deserves a look. The same gap exists in `GroupBtnLC`, which keys on `_groupType`, and it gets the same treatment. Tests should pin down three cases: after a row's undo, the card's next undo takes the row's later bet; remove mode after an earlier card undo; and right-click undo.